The outgoing slip lookup fails, or returns the wrong rows, on valid searches when the client's jEntitySearch names fields that the screen treats as excluded filters. Two examples are auxiliary search-only fields such as the invoice number, and fields such as consumer-final flags. The lookup should find a pending slip by its invoice data, the same way the client's main search already does, and not break on these fields.

In FilterStkRomaneio, the client's entitySearches already go through the excluded-field handling. The summary describes them as read as data keys after ReplaceFieldToFilterDataKey, and the result is built into the query expression. The jEntitySearch string, however, is passed straight to EntityFilterHelper.JExpressionToEntitySql. Any field that this lookup declares excluded through GetExcludedFilters therefore reaches the Entity SQL translation as if it were a real STK_ROMANEIO column. That probably causes the failure on good input: an auxiliary property like NfNumero is not a column of the table.

My plan is to give jEntitySearch the same treatment. I will parse it into a List<EntitySearch> with EntitySearch.ParseFromJEntitySearch against StkRomaneio, run EntitySearch.AdjustExcludedFilters with this.GetExcludedFilters(), serialize it back with SerializationManager, and only then translate it. Doing the work on the parsed list, and not on the raw JSON text, reuses the project's existing exclusion logic, which stays more robust than string editing. The empty-result guard and the " And " joining stay as they are, so a search made only of excluded fields adds nothing to the query. I also need to check whether AdjustExcludedFilters drops those filters or redirects them, because that decides whether an invoice-number search narrows the rows. The RomaneioNfSaida view also needs NfNumero serialized as a DataMember. A test should insert a slip with an invoice and look it up through the outgoing slip lookup with an NF-number search, expecting an OK response and the slip among the rows.